Synchronous Execute over the HTTP tunnel has two problems. If the server reply carries an error, the exception is raised on the thread that received the response, so Execute either hangs or never shows the failure to the caller. Subscribers to ExecuteCompleted are also never notified when an HTTP execution finishes. Callers need the error raised from Execute itself and the completion event to fire.

Right now Execute on the HTTP service builds a request, sets _executeCompletedCallback to signal a ManualResetEvent, and passes EndExecute straight in as the AsyncCallback. It then blocks on WaitOne. When the reply contains an error, EndExecute throws on the response thread. That thread never reaches the completion callback, so the waiting thread is never released and the exception escapes somewhere nobody observes it. EndExecute also calls only the stored completion callback and never raises the ExecuteCompleted event.

I will wrap EndExecute in a delegate that catches the exception, stores it in a captured local, and sets the wait handle. After WaitOne returns, Execute rethrows the stored exception on the caller's thread. I prefer this to putting error handling inside EndExecute, because the BeginExecute path still needs EndExecute to throw in the normal way. In EndExecute I will raise ExecuteCompleted, null-checked, before invoking the completion callback, so both Execute and BeginExecute report completion. Tests should check that calling an unknown service through Execute raises a TCAException starting with "Server returned error", and that the event fires after BeginExecute.